The country list from CC_TLD.TXT and the address-type check live privately inside SolvoLioLocatorService, so the rest of the program cannot reach them. Other parts, for example a country-code combo showing "Name +code", need that same list and the same classification, loaded once.

Today SolvoLioLocatorService keeps garrListAreaCodeDomains, read_CountryCodesAndTopLevelDomains, getAddresstype and enumAddressType all Private. The module code that holds one lazily created gLocator can call getCountryCodeFromDomain and GetContactMain on it, but it cannot fill a country combo or classify an address without duplicating the CC_TLD.TXT parsing. I want one loaded list shared across the program. The module can expose it through a small accessor that creates the single locator and forwards to it, so nothing is read twice. That works only if the list field and the loader are Friend, visible in the assembly and no further.

getAddresstype only inspects the address string, so I make it Friend Shared and callers need no instance. A Friend member cannot expose a Private type, so enumAddressType must become Friend as well. I still need to look at how the new clsGeneral.enumAddressType relates to this one. Since Phonenumber and Number share a value there, mixing the two would be easy. A test should confirm that calling read_CountryCodesAndTopLevelDomains repeatedly does not duplicate entries, and that getAddresstype gives the same result as it does today.